In the PrnStt business layer, each wrapper class such as LibCurrentPrinterNav imports the same-named class from TelneVan.Reportes under the alias Nav001. The name says nothing about what it refers to. A reader has to scroll to the using directive to learn that it means the Reportes navigator and not the wrapper class itself, which has the same simple name. Every wrapper should use a clear alias that shows it points to the Reportes-side navigator. Behaviour must not change: same constructors, same calls, same table and procedure handling.

Today this class declares a using alias, Nav001, that points to TelneVan.Reportes.LibCurrentPrinterNav. The alias is there because the wrapper in TelneVan.Aos.Brl.PrnStt is also named LibCurrentPrinterNav, so the bare name would resolve to the wrapper. The alias appears in CreateTable, in the per-record loop that creates a navigator and calls ClrRecord for eAccionSR.Insertar, in CanBeChoosen, in GetDataFromModule, and in the private static SetValues signature. Each construction passes it a false argument. The problem is only readability: Nav001 looks like an arbitrary numbered identifier and hides the fact that this is the Reportes type.

I'll rename the alias to ReportesNav. That keeps the collision-avoiding alias, which is still needed, and states where the type comes from. I considered dropping the alias and writing TelneVan.Reportes.LibCurrentPrinterNav in full at each site. That repeats a long name in every method and hurts readability in a different way. I also considered renaming the wrapper class, but that would affect its callers, which this cleanup should not touch. The rename has to stay exact: every constructor keeps its false argument and every method call (CreateTableIfNotExist, GetTableName, CanBeChoosen) stays as it is. The Columns string and the CurrentPrinterGET procedure text do not change.

The sibling wrappers use the same alias pattern, including LibGraphPrnGeneralMarginNav, LibGraphPrnSettingsNav and LibGraphPrnReportMarginNav. They get the same rename so the naming is consistent across the folder. Some of them use parameterless constructors, and those stay parameterless. One sibling also imports TelneVan.Reportes wholesale, and that import can stay, because the alias takes precedence for the colliding name. No new test is needed since behaviour is identical. A successful build of the project, plus the existing table-creation and insert paths still working, is enough confirmation. The main things to watch are that no stray Nav001 reference is left behind and that nothing else in the file uses the old alias name.